The server-time parsing in CommonManager stores the decoded JSON in a local variable named `hoge`, a placeholder name that says nothing about what it holds. Give it a descriptive name so the time-sync code is easier to read and maintain, without changing behaviour.

The method parses the server response with JsonUtility.FromJson into a CommonManager.JsonRecClass. It then builds myRealTime from the UTC epoch, adds `st` seconds, and adds a fixed 9 hours. The local holding the parsed record is called `hoge`, a throwaway name. Anyone reading the time logic has to trace back to see that it is the decoded JSON record. I rename it to `jsonRec`, which matches the type name and the comment above it, and update its single use in AddSeconds. This is a pure rename, so behaviour does not change.

The comments already note that the +9 hour shift leaves DateTimeKind as Utc, which is a double-shift risk. That is a separate concern and outside a readability rename, so I leave the arithmetic alone. No test needs to change beyond confirming the project still compiles. If a test of the time sync exists, it should still parse `st` into the same myRealTime value.